Tapping the bathtub opens the bathing window, but there is no actual bath yet: the pet cannot be washed, so its Dirty stat never improves that way. Bathing should clean the pet, raising Dirty, and report a bathing/shower caring event like the other care activities do.

The ActivityID class has lazily resolved statics for eating, cleanup, sleeping, playing and others. Each one looks itself up in Values by its GUID on first access and caches the result. The bathtub's gameplay, where the player foams and then rinses the pet, needs an activity it can check with CheckIfCanPerform and then Perform. No bathing activity exists. I add a cached bathing field and a Bathing getter that follow the same pattern and use the GUID "bfeb1250065d3645dac603396ad75393". I keep the existing null-guard on Values, so the getter returns null before the enum is loaded instead of throwing. I could bypass ActivityID and set StatType.Dirty directly, but that would skip the caring event and any rules about whether the activity can be performed.

The caring-event dispatch is an else-if chain keyed on identity, so I extend it with a Bathing branch that sends CaringEvent.ActionName.bathing_shower. That enum member probably needs adding, and the activity asset with that GUID has to exist and affect Dirty. A test should pin the event order soap, foamed, ready, rinsed, clean. It should also check that Dirty stays unchanged after foaming alone and reaches 1 only after rinsing.